The scenario manager's closing cleanup and its four tree menu commands (copy path, copy path with project name, save the tree with full paths, save the tree with names only) are written in ScenarioMgr_Form. They belong with ScenarioMgrForm, the class that probably owns those menu items and whose closing should trigger the cleanup. These behaviours should live and work in that class, with no change in what they do. Keeping them in the wrong class leaves that form's menus and close-time disposal unreliable and confusing to maintain.

Right now ScenarioMgr_Form holds five handlers. FrmClosing handles Me.FormClosing and calls CommonControls.DisposeControls(Me), swallowing any exception so a failed dispose cannot block the close. mCopyPath_Click and mCopyPathFile_Click clear the clipboard and put the selected TVW_Scenarios node's FullPath on it, the second with GlobalDeclarations.ProjectName and " :: " in front. mSaveTreeFullPathToFile_Click and mSaveTreeNameToFile_Click call CommonControls.SaveTreeToFile on FORMMDI.ScenarioMgrControl1.TVW_Scenarios, with 0 and True in one call and 3 and False in the other, and the title "Save Scenario Tree As". Each one is bound through a Handles clause, so it only fires for the class that declares those WithEvents members.

I want these handlers in ScenarioMgrForm, and I will move them as they are rather than rewrite or wrap them. Re-implementing them, or having one class forward to the other, would leave two copies of the same menu logic. The save-tree handlers keep their comment and keep targeting the main window's tree, not the dialog's own tree. The other handlers in ScenarioMgr_Form, such as the notes-saving logic and the code that enables mSaveScenarioToFileWithChildren, stay where they are.

Because the Handles clauses need matching members, I still need to check that ScenarioMgrForm declares mCopyPath, mCopyPathFile, mSaveTreeFullPathToFile, mSaveTreeNameToFile and TVW_Scenarios as WithEvents. I also need to check that ScenarioMgr_Form no longer refers to them. A test should confirm that closing ScenarioMgrForm still runs DisposeControls without letting an exception out. It should also confirm that each menu item puts the expected text on the clipboard or calls SaveTreeToFile with the same level, flag and title as before.